The Snark view model matches incoming device data against enum members whose names don't fit what they carry. The bootloader version arrives as MemorySize, and firmware update progress arrives as Progress. The checks should use names that state what the data is, in line with the other Pro device view models, so the code reads correctly.

In ProcessDeviceData, the Snark view model sets BootloaderVersion from a string when the token parses to ProDeviceSensorType.MemorySize. It reads a percentage and calls OnFirmwareProcess when the token parses to ProDeviceFirmwareUpdateProgressType.Progress. The shared enums are getting clearer names, BootloaderVersion and Percents. The SpecOmega, Antigua and base ProDevices handlers used older names for the same data, and they are moving to these too. Switching this file to the new members keeps it compiling and makes the intent readable.

The logic itself stays the same. The two checks remain independent, so one message can still trigger both. Completion still fires only on exactly 100. The parser's token-to-enum mapping probably needs a look to confirm it resolves the same tokens to the renamed members. A test should send a bootloader-version token and a percents token and check that BootloaderVersion is set and OnFirmwareProcess receives the value, with 100 marking completion.